When a scenery piece such as a tree is placed at ground level under a raised section of track, the piece fits below the rails. The girder pillars that hold up the track stay where they were, though, so they stick through the new piece. Once the placement is confirmed, the pillars it overlaps should go away, and the rail pin should no longer report that it has a girder.

The scenario is track laid from the pin at (15,0,0) eastward with a rise, a straight and another rise. That leaves a pin at (65,7,0) carrying pillars, and its hasGirder flag is true. Sight edit can already place a piece under the rails. In the test I expect the tree to snap to (65,0,0) with OK enabled, so the fit check is probably fine. What fails today is the OK step. It commits the sight but never looks at the girders underneath, so the pin keeps its girder child, which is named after PrefabHolder.Instance.girderPrefab, and it keeps hasGirder. The fix belongs in the confirm path and not in placement or preview. A piece that is moved or cancelled before OK should leave the pillars alone.

I still need to check how pins build their girders, so that removal both clears the flag and destroys the object by that prefab name. I also need to check whether saving and loading rebuild the girders from the flag. Edge cases include a piece that covers only one of the two pillars, and pieces that sit beside the track rather than under it. The test should pin down the snapped position, the enabled OK, the flag turning false after OK, the missing girder child, and zero host errors.